The bathroom scene manager is hard to read because several of its private names tell you nothing about their purpose. The two one-shot flags are transliterated fragments (`shangdia`, `chu`). The bone variable is called `leaf_Parent`, but it also parents the foam and the hit effect. The timer is `deTime`, and a coroutine is `playTIP`. Anyone maintaining the scene has to work out from context what each one guards or counts. These fields and locals should get names that say what they mean. Behaviour must stay exactly the same: same triggers, same one-time effects, same animator refresh.

Right now the Update logic of `GameBathroomSceneManager` uses two booleans, `shangdia` and `chu`, as one-shot latches. Both are set true in the setup code and again at their declarations. `shangdia` gates the check that all five objects (first through fifth) are exactly at `Vector3.one` scale. When that check passes, it clears the latch and starts `playAni`. `chu` gates the check on only the first three. That branch slides `bgmask` and `diving` with LeanTween, starts `playTIP`, and then clears the latch. A float `deTime` accumulates `Time.deltaTime`. When it reaches `refreshTime`, it resets and feeds a random value into the animator's "Value" float.

None of these names explain themselves. The comments have to carry the meaning, and the comments already describe what the flags actually do: one waits for all five, the other waits for the first three. So I'll rename them `waitingAllFive` and `waitingFirstThree`. Those names read correctly in the true-until-fired sense the code uses. `deTime` becomes `refreshTimer`, which pairs visibly with `refreshTime`. `playTIP` becomes `playTip` to match normal method casing. In the head-binding block, the local `leaf_Parent` is misleading. It is the "Bip001 Head" bone, and the leaf, the foam and the hit effect are all parented to it. `headBone` says that.

I considered going further. I could invert the flags into "done" booleans or merge them into a small state enum. That would change conditions and assignments, not just names, and it raises the risk of altering when `playAni` or the panel slide fires. A pure rename keeps every condition, value and order identical, so it is the safer step. The same reasoning applies to the exact `Vector3` equality checks. They are fragile, and the comment already warns that a tween must finish at exactly `Vector3.one`. But changing them would change behaviour, so they stay as they are in this pass.

The edge cases are all about consistency. Every reference has to move together: the setup assignments, the field declarations, both if-conditions, and the assignments that clear the latches. If one old name survives, the code won't compile. Worse, a stale reference on a shadowing local could silently leave a latch set. `playTIP` is private, and I'll update its `StartCoroutine` call at the same time. I should still search the project for string-based uses such as `StartCoroutine("playTIP")`, `Invoke`, or animation events, because a rename would silently break those. `shangdia`, `chu` and `deTime` are private, so no other class or serialized data depends on them. The public fields (`noClick`, `first` and the rest) keep their names, so scene references stay intact.

The same cleanup is happening in sibling bathroom scripts. `BathroomUIControl`'s `one` and `random1` become `reactionReady` and `reactionValue`. Its listener becomes `onPlayRefuseAni`, and the `shui` locals become `water1` through `water4` and `watersParent`. The brush's collider counter becomes `mItemCollidersLeft`, the dive view's local animator becomes `diveAnimator`, and `GetAnimData` becomes `mAnimData`. Doing these together keeps the naming style uniform across the scene. Each of those renames is also private or local, apart from listener registration, which changes in both `OnRegister` and `OnUnRegister`.

There is no logic to unit-test here. The check that matters is that the project compiles and the scene plays the same. The text animation should run once when all five objects reach full scale. The panels should slide and the drag hint should appear once after the first three. The animator "Value" should still refresh on the `refreshTime` interval. The foam, leaf and hit effect should still attach to the head bone at their existing offsets.